When a flight log is loaded, the relative altitude of each position does not come from the value that was checked for being empty. It is pulled from the raw line a second time. Relative altitude should be read the same way absolute altitude is, so a log parses consistently.

When building each FlightPosition, the code checks whether relAtltitudeString is empty and falls back to alternalAltitudeString if so. Otherwise it ignores that string and calls GetString on stringData again with the "[rel_alt: " and " abs_alt:" markers. The check and the parse therefore look at two different extractions. If those markers do not match how relAtltitudeString was obtained, for example on log lines formatted differently, the second extraction can be empty or wrong. double.Parse would then throw or give a value that disagrees with what was checked. The absolute altitude branch already parses absAtltitudeString directly.

I'll make the relative branch parse relAtltitudeString too, keeping CultureInfo.InvariantCulture because the log always uses a decimal point. Fixing the GetString markers instead would keep the double extraction and the risk of drift. A test should parse a line that has rel_alt and abs_alt and check both altitudes. It should also cover a line missing rel_alt, where the fallback applies.